In the logger graph control, dragging with the left button when the graph has no points yet can misbehave. Separately, hovering right after a mouse-wheel zoom, before the graph redraws, works from the old zoom's width, so the readout under the cursor is wrong. Both interactions should stay correct.

OnMouseMove handles drag scrolling only when graphpoints is non-null and the left button is pressed. A list that exists but is still empty passes that check, and the drag path goes on to work out offsets from points that do not exist. I am adding a Count > 0 guard so an empty list behaves like a null one. The drag code probably indexes into graphpoints or divides by its count, and it is easier to keep it out entirely than to harden each step.

The hover branch reads gridwidth to get sensorwidth. gridwidth is probably updated in Grid_SizeChangedCalc, which likely runs during drawing, so after a wheel notch that hasn't been drawn yet it still holds the old zoom's width. If zoom_changed is set, I call Grid_SizeChangedCalc(null, null) before reading gridwidth and then clear the flag. I still need to confirm that the method tolerates null arguments and that the drawing code treats the cleared flag correctly. Tests should cover dragging over an empty graph and hovering immediately after zooming.